The roles editing form shows the wrong "visible" state for a module. When I select a module in the list, its visible check box often shows the previous module's value instead of its own, and that stale value can end up saved on the role. Every module should load with exactly the visible and read-only flags it has. The form also has to build against the framework's new JA.Framework namespaces, because the old GARRITRA.Framework ones no longer exist. Without both fixes, roles cannot be edited reliably and the project does not compile.

When a module is selected, LoadAccessValuesFrom copies the relation's flags into the two check boxes. It sets chkModuloSoloLectura.Checked from rel.EsSoloLectura first, then chkModuloVisible.Checked from rel.EsVisible. The read-only box has a CheckedChanged handler that writes both boxes back into the same rel. So if the first assignment changes that box's state, the handler fires at once. It stores the visible box's current value into rel.EsVisible, and that value still belongs to the previously selected module. The next line then reads back the stale value it just overwrote. The module shows the wrong visibility, and the relation object has been silently changed.

The bug only appears when the read-only value actually changes between modules, because assigning the same Checked value raises no event. For example, going from a module that is visible and not read-only to one that is hidden and read-only leaves the second one marked visible. Moving between modules with equal read-only flags looks fine, which is probably why it went unnoticed.

I have a few options. I could unhook the handlers during loading, or add a loading flag that the handlers check. Either one touches handler code and adds state that every later edit must respect. I could also swap the two assignments, but that probably just moves the problem if the visible box writes both fields in the same way. Capturing rel.EsVisible in a local before touching any box is the smallest change that makes the load read only original values. I'll leave a short comment explaining the ordering so nobody inlines it again. EsSoloLectura does not need capturing, because it is read before any event can fire. I still need to check whether the visible box's own handler writes rel. If it does, its assignment restores rel.EsVisible to the correct value. If it doesn't, the relation object could still hold the stale value even though the check box is right, and I'd want to capture and restore it as well.

The other part is mechanical. The framework namespaces move from GARRITRA.Framework to JA.Framework, so the usings and every fully qualified name in InitializeComponent need updating. That covers TextBoxLabel, CheckedListViewLabel, TextBoxPosition, CheckedListViewPosition, StringTypeCast.EnumTypeValue and the two CheckedListView delegates. Their signatures are unchanged: item id with old and new CheckState for check changes, and old and new id for selection. The handler methods stay as they are. I also add an alias binding CheckBox to System.Windows.Forms.CheckBox. Probably one of the imported JA.Framework namespaces exposes a CheckBox of its own, which would make the bare name ambiguous, but that still needs a look. Other forms, such as the registration form, need the same namespace update.

Once the namespaces resolve, the designer setup behaves as before. The position values, sizes, tab indexes and event wiring keep their current meaning.

A test should load a relation whose read-only flag differs from the current check box state and whose visible flag differs as well. It should then assert that both check boxes match the relation afterwards, and that the relation's EsVisible and EsSoloLectura are unchanged. A second case should switch between two modules in both directions to cover every flag combination. The assertions should cover both the displayed values and the stored values.